The control registrations for script-visible mobile controls have fallen out of step with the reworked control state and helper set in the rest of the session. They still read and write the old state fields for time, date and colour, and they still call helpers whose names and shapes have changed. The ToggleSwitch script class also creates a control of the Switch layout type instead of its own ToggleSwitch type. The registrations need to line up again. What scripts see should not change: the same constant names, the same clamping and read-back rules, and the same selection behaviour.

The registration code wires every script-facing control class to its native state. It registers the KeyboardType and ReturnKeyType shared constants by looping over 0 to 7 and 0 to 5 and asking a naming helper for each value. It gives Slider and ProgressBar setters that convert the script value, clamp it and store or bind it. TimePicker, DatePicker and ColourPicker properties go through small accessors and write `SelectedTime`, `SelectedDate` and `SelectedColour` on the state. ListBox members manage rows, tags, icons and the selected index. The ToggleSwitch constructor builds a `MobileLayoutControlType.Switch` control.

The state and the helpers this file leans on have moved. The picker values now live in `TimeValue`, `DateValue` and `ColourValue`, and time is a `TimeSpan` rather than a `TelsarenTime`. The helpers now have these names: `KeyboardName`, `ReturnName`, `ParseFinite`, `ParseProgressFinite`, `SetSliderBound`, `SetProgressBound`, `TimeValue`, `DateValue`, `Time`, `Colour`, `Selection`, `SetSelection`, `SetListSelection` and `ReleaseOwnedRowValues`. The layout type for toggles is `ToggleSwitch`, so the constructor should pass that instead of `Switch`. Otherwise the control's type string, which the view binding now derives from `Type.ToString()`, would not name the layout type it belongs to.

I am choosing to update the call sites and leave the logic alone. The other option the code suggests is to keep the old names as thin forwarding wrappers, but that would leave two vocabularies for the same state and make the file harder to read against its partners. The behaviour in the unchanged lines stays as it is. Each constant loop still copies the counter into `shared` so that each lambda captures its own value. The slider setter still clamps with `ClampSliderValue` and returns the clamped number. The flag passed to the range setters still means true for Minimum and false for Maximum. ListBox ClearRows still releases every tag and icon before clearing its list, then empties `ListRowDetails` and sets the selection to -1. The popup menu runtime still receives the same three list selection delegates, now as `Selection`, `SetSelection` and `SetListSelection`.

The edge cases mostly sit in the time path. The Hour and Minute setters rebuild the time from the current value with one component replaced, now through `new TimeSpan(h, m, s)`. `TimeSpan` accepts an hour above 23 or a minute above 59 and rolls it into days or hours rather than rejecting it. How `TelsarenTime` handled those inputs, and whether `TimeChanged` or the binding normalise them, still needs a look before I trust that out-of-range assignments behave as they did. The result is still built from `time.Hours`, `Minutes` and `Seconds`. I also need to confirm that `ReleaseOwnedRowValues` covers what `ReleaseRowTag` released and does not also release the icon. Icons are still released separately through `ReleaseRowIcon`, and a double release would be a bug.

Elsewhere, the helper definitions in the partner partial files have to match these names and signatures. Any other reference to `MobileLayoutControlType.Switch`, such as native views or layout parsing, probably has to move to `ToggleSwitch` as well. The post path now fills in missing `ListRowDetails` before snapshotting, so clearing details here remains consistent with that.

Tests should pin down the following. A ToggleSwitch constructed from script reports the ToggleSwitch layout type. Every KeyboardType and ReturnKeyType constant reads back its own value rather than the loop's final one. An out-of-range Slider value reads back as the bound it hit. Setting Hour keeps the minutes and seconds, and setting Minute keeps the hour and seconds. Assigning the colour that is already selected leaves the state untouched. After ClearRows, SelectedRowIndex is -1 and the tags have been released exactly once.